The AI opponent misbehaves after jumps. When it jumps again before its last platform build has finished, the earlier build keeps running, so several builds can stack up. Its check for destroying the platform coming at it also compares the wrong clocks, so it fires too early or too late. Only the latest build should survive, and the 0.3-second grace should hold.

Each jump runs the listener in the player-jump hook. It starts CreateNextPlatform and keeps the handle in tempCoroutine. The guard that stops a running build, probably at the top of CreateNextPlatform, only copies tempCoroutine into creatingPlatform inside the branch where creatingPlatform is already non-null. Since creatingPlatform starts out null, that branch never runs and the field is never set, so StopCoroutine is never called. I will move the assignment into the listener, right after StartCoroutine returns. When the new coroutine first runs, the guard still sees the previous handle and stops it. Only after that does the field take the new handle. Stopping a coroutine that has already finished should be harmless, but I still need to check that.

EnemyDestroys subtracts _target.creationTime from Time.time. The player code sets creationTime from PhotonNetwork.time, so the gap is meaningless. I will use PhotonNetwork.time so both sides share one clock. A test should show that two quick jumps leave one build running, and that the destroy event fires only after more than 0.3 seconds of network time have passed since the platform was created.